Table lists are already kept apart per server, but field lists and procedure arguments are not. Once another fetch has moved the shared server key, asking for the fields of a table on server B can be answered from server A's cached fields for a table of the same name. Each server's field list and procedure arguments should come only from that server.

All four caches share one m_serverId, and any successful fetch moves it. The field-list getter treats a request as cached when force is false, serverId equals m_serverId and tableName equals m_tableName. Suppose the fields of "work_order" are fetched for server A, and then the stored-procedure list is fetched for server B. m_serverId is now B, but m_tableName and m_dtFieldList still belong to A. A call for B's "work_order" fields then matches the cache and returns A's rows. Procedure arguments have the same problem through m_procedureName. Table and procedure lists already avoid this with their own m_tableListServerId and m_procListServerId.

I'll give the field list and the arguments their own server IDs in the same way. Each one is set when its fetch succeeds and reset to -1 when that cache is cleared. It also has to match the request before the cache is used. As a second guard, every getter that changes the server clears m_tableName, m_procedureName or both in the other implementations that share this pattern. The unit-route test extends the table-list case. It fetches A's "work_order" fields, then B's stored-procedure list. With no unit, a request for B's "work_order" fields must then fail, and DB_FIELD_INFO must be missing.